When a work list is exported to a file, the role group in the file should carry the role's DN, which is the form other systems understand. Exporting must not change the work list still open on screen: that list has to keep the role's id, so its next save sends the id and not the DN.

Export writes the work list's groups to XML, and the role group in that file is written as the id and the DN together, separated by a pipe. The concern is where that translation happens. If the exporter rewrites GroupSecurityID on the live ListGroup objects of ctList.WorkListDefinition, or hands the serializer the same detail instance, the DN form leaks back into the definition the user is looking at. A later save then sends the DN string where the server expects the plain id. The safer way is to translate on a copy, or only in the XML output, and leave the in-memory definition alone.

The test should pin down both sides after a single Export of A1005. The file's GroupSecurityID is the combined id and DN value. The controller's ListGroup[0].GroupSecurityID is still "radiologists". The role lookups are probably cached in session data under "RoleGuidCache" and "RoleDnCache", so the test clears them in finally, so that other tests are not affected by them.